Adding or removing a watch in the tray controls sometimes has no effect. If a check is holding the lock when the call comes in and does not finish within the check interval, the request is quietly thrown away. Callers never learn that their watch was not registered or not removed. Add and remove requests should always take effect, even when a check runs slowly.

Three methods take `_LockObj` with `Monitor.TryEnter(_LockObj, _CheckAccessInterval)`: the add method near the top, `AddWatch` and `RemoveWatch`. The existing comments say it plainly. If the monitor is not acquired within that interval, the body never runs, so the add or removal is dropped without any signal. Whatever holds the lock, probably the periodic check, only has to run longer than `_CheckAccessInterval` for a caller's request to vanish.

My fix is to wait with `Timeout.Infinite` instead of reporting failure. I keep the `TryEnter` form rather than switching to `Monitor.Enter`, so the existing if/try/finally shape stays untouched. The trade-off is that a caller can now block for as long as a check runs. I should confirm the check never calls back into these methods from another thread while it holds the lock, or that path would deadlock. Reentry on the same thread is fine because Monitor is reentrant. `AddWatch` calls `RemoveWatch` first, so it takes the lock twice in sequence. That is harmless.

A test should hold `_LockObj` for longer than `_CheckAccessInterval`, call `AddWatch` and `RemoveWatch`, then release the lock and assert that both took effect.